The shell lacks a few shared settings it now needs. It has no Export all to Excel that fills a virtual-sensor workbook from a template stored beside the program. The Close command cannot recognise the plus tab, so closing it is not refused. Project tabs should name the plus tab and the view container by one agreed label.

The config class currently holds only general strings: the title, the no-project message, the .xlsx extension, export and error texts, the read-write directory, and a Validation section. The main window is about to test the selected tab's URI for a plus-tab label and a view-container label before closing. Close should be refused when both labels appear in the URI. The Excel export will copy a template workbook from the program's folder. I will keep these names as constants here, beside the existing ones, so the window, the tab code and the tests all share one spelling instead of scattered literals.

I am adding a template folder name under General, a Label class with the plus-tab label, a UriLabels class with the view-container label, and a VirtualExport class with the template's base name. The extension stays in the existing ExcelExtensionName. Probably the build also has to ship Templates\General\VirtualSensors.xlsx beside the binaries. The tab code needs to check that the plus tab's URI really carries both labels. A test should copy the template using these constants and check that the workbook gets filled.